Several tests hard-code counts of seeded rows for company C0001, including messages in M01, ledger rows in A09, lathe stock in A11 and items in M00. Whenever the fixture data changes, these tests break for no real reason. They should check the effect they care about, measured against whatever the server's seed data actually holds.

The test that changes the company's picture to 03.gif expects exactly 2 rows in the local M01 for C0001 carrying M0159 = '03.gif'. That 2 is really the number of messages seeded for C0001, and nothing in the test explains it. The point being checked is that every one of the company's messages now carries the new picture. So the expected value should be the count of all M01 rows for C0001 on the server, read from sim.Sync.Db. The actual value stays the local count of rows with '03.gif'. If the seed gains or loses a message, the test still checks that the picture reached all of them.

One edge case: if the server had zero such rows, the assertion would pass trivially. That seems acceptable for now, though it may be worth a sanity check later. The same pattern applies to the A09 ledger counts and the A11 lathe quantity in the other tests. There I take a baseline before the action, because the action itself adds rows.